Several gameplay and menu scripts carry needless casts and throwaway temporaries that newer Unity APIs make redundant. This adds clutter and may draw compiler or IDE warnings. The wanted outcome is tidier code that keeps exactly the same runtime behaviour.

In EnemyRobotShooter, DelayForReload stores a random float between 1 and 4 in a local, myR, and passes it straight to Invoke("Reload", ...). The local is used only once, so I can inline the Random.Range call. EnemyShoot instantiates bulletParticle at bulletSpawnPoint and then applies "as GameObject" to the result. The generic Instantiate overload already returns the type of the prefab field. Assuming bulletParticle is declared as a GameObject, which I should confirm, the cast does nothing. Removing it also removes the risk of an "as" silently producing null.

The same cleanup belongs in Gun.Shoot. Screen.sleepTimeout has a matching pattern in MainMenu and LevelSelectionManager, where SleepTimeout.NeverSleep is already an int constant and the (int) cast is redundant. No behaviour should change. A quick play check should confirm that enemies still reload after a random 1–4 second delay, that bullets still spawn, aim at the player and play the gun sound, and that the screen stays awake in the menus.